The test comments in the object tests, and in the editor, menu, normal-map and paint tests, open with short labels such as "E18:", "E19:", "M3 and F1:" or "E16 off the phone:". A reader of the test file alone cannot resolve them, and they add nothing the test name and the sentence after them do not already say. Each comment should read as a plain description of the behaviour its test pins down, starting with the sentence itself. The wording of the descriptions should otherwise stay as it is, and no test should change in behaviour.

Every test comment in this file, ObjectTests, starts with a code. E18 heads ObjectMovesTurnsScalesAndSpins. E19 heads both CloneDetachCombineDeleteAndList and SliceToolFollowsTheFinger. E20, E21, E22 and E23 head the base-model, OBJ-import, export and screenshot tests. The sibling test classes do the same with E, M, F, B, S, N and D codes. These labels point at an item list that lives outside the test sources. Since the same code can head two tests and one test can carry two codes, they are neither stable nor self-explanatory. The sentence after each code already says what is checked, so the code is clutter.

I drop the prefix and capitalise the first word of what remains, so "E19: the slice tool holds…" becomes "The slice tool holds…". I leave the rest of each comment word for word, including the multi-line ones like the export comment with its odd "so); P exports to" break. Rewrapping them would mix content edits into a pure label cleanup. One alternative is to keep the codes and add a key somewhere. That keeps the dependency on an outside list, and a comment should stand on its own.

The same edit runs through EditorTests, MenuTests, NormalMapTests and PaintTests. A few of those prefixes carry a bit of meaning, such as "F1 and B1 where the phone's card can't be written" and "E16 off the phone". There I keep the qualifier and lose only the code, so those comments become "Where the phone's card…" and "Off the phone: …". Only comments change, so nothing new needs testing. The suite should simply build and pass as before. Afterwards I still need to search the test sources for any leftover code-style prefix I missed.